Several scene test classes repeat the same setup by hand: starting an invincible swim with gravity off, and building a tappable 3D button in front of the camera. The copies have drifted apart, so some buttons lack parts the editor adds. The setup should live in one shared place.

Right now `SeaLifeTests` has a private `SwimLevel` and `StoreTests` has a private `Button3D`. `WaterTests` and `CourseTests` copy the swim setup inline. `SettingsTests` and `DisplayTests` each build a bare holder and button with a `BoxCollider`, add the component and set `cam`, but they skip the Label, Face and Text children that `StoreTests` creates. I plan to move both helpers up into `SceneTest` as protected methods. They already depend only on what the base class offers (`Play`, `Tap`, `Place`, `PlayerBody`, `scene`). Then every test gets the editor-like button layout and the same swim state. The alternative is to tidy each copy where it sits, but that would keep the drift going.

Each caller needs a look. `SettingsTests` and `DisplayTests` will fetch their component with `GetComponent` after the helper adds it by type. The holder then takes the type's name instead of "Swap" or "Minus", and `DisplayTests` sets `cam` from the main camera rather than `Cam`, which is probably the same camera. `CourseTests` changes the most. It used to set `moveSpeed` before `Tap` and had no frame in between. Now it will set the speed after a frame has run, with velocity zeroed. The chunk and pearl assertions should still hold, and I need to confirm that.